The quote-fetching code names two local variables badly: one as a misspelled "iternet" and the other with the odd casing "jSoN". This makes the code harder to read and search. They should be renamed to match their meaning, and behaviour must not change.

The method builds a query string from a series of checkboxes, appending a category parameter for each one that is checked. The flag for InternetCheckBox is stored in a local called iternet, a typo that stands out next to its neighbours word, mine, other and film. Further down, the JSON text returned by Sender.Get(url) sits in a local named jSoN before JObject.Parse reads it. Neither name changes behaviour, but both look like mistakes and make grepping awkward.

I am renaming them to internet and json. Both are method-local, so only their own uses need updating: the if test that appends "&c=f", and the JObject.Parse call. The string values, the parsing and the way hitokoto and from fill QuestionText stay the same. The compiler will catch any use I miss, and json is not a keyword in C#, so there is no clash. A test has little to fix. At most it should confirm that checking InternetCheckBox still adds "&c=f" to the parameters.